The download flow in tQuick is hard to follow. The field holding the session id, the field holding the policy being processed, and the fourth sign-in step all have meaningless names (ojl, ojg, ojq). The comments have to explain what each one is every time it appears. Maintainers reading the request chain or the per-policy loop cannot tell at a glance what feeds each URL, referer or attachment.

Please give these three members descriptive names and update the comments to match. Request order, URLs, bodies and attachment handling must stay exactly as they are.

Today the run method calls login1, login2 and login3, then ojq, then the home, main and session requests and the frame openers. After that it loops over the policies. RequestSession searches the response for a marker. Only when that marker sits past index 1 does it cut out the id and store it in ojl, skipping 13 characters and stopping at the closing marker. Otherwise ojl keeps its earlier value. From then on, ojl is concatenated into OpenSessionPage, OpenSessionFrame, the polling URL, RequestReport, the PostReportForm body, DownloadDocument, and several referers. In the loop, ojg is set to the current item and ojo is cleared. DownloadDocument then writes ojg.Dokuman and copies PolId, PoliceNo, ZeyilNo and MusID into the attachment.

Nothing here misbehaves. The problem is that the names carry no meaning. The comments compensate by repeating "ojl is the session id" or "ojg is the current policy". I'll rename ojl to sessionId and ojg to currentPolicy. ojq is a one-line wrapper around GirisIstegi, just like login1 to login3, so I'll rename it login4. The call order then reads as four login steps followed by the session requests.

I'm leaving ojo alone on purpose. It means two different things: it is a token in the DownloadDocument URL and referer, and it is later overwritten with the local file path that ends up in Dokuman and Aciklama. Any single descriptive name would be wrong for half its uses. Giving it a proper name probably means splitting it into two fields, and that changes behaviour, so it doesn't belong in a pure rename. link2 is already readable enough and is rebuilt on every poll, so it stays too.

The declarations live in the other part of this partial class. The field declarations and the ojq method have to change there in the same step, or the build breaks. I also need to look for any other reference to these private members in the rest of the project, including anything that might reach them by name through reflection. Every comment that mentions ojl, ojg or ojq must change with the code, including the doc comments on RequestSession, OpenSessionPage, PostReportForm and DownloadDocument, so the explanations don't point at names that no longer exist. Where a comment only existed to say what an opaque name meant, I can shorten it.

Some details must survive exactly. The "index greater than 1" condition and the fallback to the previous id stay as they are. The loop still assigns currentPolicy before the per-policy posts and still nulls ojo on each iteration. Dokuman is still set only after CopyStreamFile succeeds, because pdftransfer judges success by it. The string-table lookups and their concatenation order must not shift, since URLs and referers have to match byte for byte.

A test should check that behaviour is unchanged. The call sequence should still run the four login steps before RequestHomePage. When the session marker is missing, sessionId should keep its prior value. For each policy, the downloaded document should land on that policy's Dokuman, and the attachment should carry that policy's PolId, PoliceNo, ZeyilNo and MusID, not the previous one's. A stubbed HTTP layer could also assert that the session URL and referer strings match what the old code produced for the same inputs.